When a form model's StatusFieldIds collection is null, building the list of visible properties for a non-drawing form, or looking up its status field, throws a null reference exception. A form with no status fields configured should behave as if it has none, not crash.

StatusFieldIds can apparently be null, probably when a stored form has no status fields or deserialization leaves it unset. Two places use it without a check. The visible-properties builder calls AddRange(StatusFieldIds) whenever IsDrawingForm() is false, and AddRange throws on null. FindStatusField loops over StatusFieldIds directly, and that throws too. Drawing forms skip the first call, so they only hit the second.

I could initialise the property to an empty list or guard it in its setter. But I'm not sure how the model gets filled, and a serializer might still write null into it. So I'll guard where it's used: fall back to an empty list at both call sites. Neither method changes the list, so a throwaway empty list is fine. With no ids, FindStatusField returns string.Empty and the visible list just has no status entries. Other places that read StatusFieldIds still need a look. Tests should set StatusFieldIds to null on a non-drawing form and check that both methods finish without an exception.